Reading the column definitions for the vendor contact email document table fails. Each key column (VENDOR_ID, CONTACT_NO, DOCUMENT_TYPE) is registered more than once while the list is built. The first repeat makes the keyed list reject the duplicate, so every caller that asks for the table's fields gets an exception instead of a schema.

The list should build cleanly and hold one definition per column. Several sibling vendor and order tables in the same schema namespace have the same repeated-registration pattern. They should behave the same way so the whole schema loads without errors.

Right now, the first time the field list is built, the code calls VEND_CONT_EML_DOC.ret.Add three times for VENDOR_ID, three times for CONTACT_NO and three times for DOCUMENT_TYPE. The collection is keyed by column name, probably a dictionary, so the second Add with the same key throws. Building stops after the first VENDOR_ID entry, before retInit is set to true. The comment there says the flag is set last on purpose. Because it is never reached, every later access enters the block again, calls Add on a key that is already present, and throws again. The table is unusable for good rather than failing only once.

The repeats are not all identical. For VENDOR_ID and DOCUMENT_TYPE, the first two use type code 126 and the third uses 119. The CONTACT_NO entries are all the same. One obvious fix is to delete the extra lines, but then I would have to decide which type code is correct, and nothing in the file tells me. A ContainsKey guard would keep the first definition, which is a different result again. I prefer to leave the first Add as it is and turn each repeat into an indexer assignment. That way the build no longer throws, the order stays intact, and the definition that remains is the one written last, with no judgement about which code is right. I still want to check whether 119 or 126 is really the correct code for these key columns.

The same pattern shows up in other schema classes, including VEND_CONTACT, VEND_GROUP_RELATION and the customer-order delivery table. Some have two entries per column and some have three. Some differ in length as well as type code: one BUYER_ID entry has length 20 and another has 15. I will apply the same rewrite in each of them and keep the first Add and the flag-last ordering everywhere, so the unlocked check still never sees a partly filled list.

A test should read the field list for this table and confirm there is no exception. It should check that the list has exactly the three key columns and that CONTACT_NO is decimal with size 22. It should record which definition VENDOR_ID and DOCUMENT_TYPE end up with. A second read should return the same instance without building it again. A similar test belongs on each of the sibling tables.